When the server announces that the wild event is open, the main-menu hint ticker never offers the "Wild Hunt is open now." hint, so players miss an active event. The wild-event notice should put that event hint into the ticker's rotation alongside other hints.

In ShowTipsXX, OnActionWildMsg, the handler for the wild-event message, calls CheckActionLists, the same check that OnActionListMsg runs. So a wild-event notice re-evaluates the general action list instead of the wild event, and no ETT_ACTION tip for the wild event gets added. The test hides this today. It injects the tip directly with GetNewTips(E_TIP_TYPE.ETT_ACTION, "Wild Hunt"), which skips the network path completely. The fix is to have OnActionWildMsg call CheckActionWild. I probably need to confirm that CheckActionWild reads the wild-event state and adds the tip by itself.

The test should then drive the real path. It places a NetMsgHandler the way the login scene keeps one, answers message 144 with a payload whose key 0 is (byte)3 and key 1 is 1, which I take to mean the wild event is on, and runs until HasTipsType(ETT_ACTION) returns non-null. The existing check that stepping right shows "Wild Hunt is open now." stays in place. It confirms the hint went in by weight next to the talent-points hint.